The fake scene set-up that tests build on leaves some managers half-configured. The room feature generator has no features to choose from. The audio manager has no clips for the dodge, pick-up and drop sounds. The status-effect bar has no icons for the effects that levels switch on and off themselves, such as those of the Challenge Dungeon and the eventful levels. Tests that reach those paths therefore fail on missing data instead of exercising real behaviour.

Separately, exits on auto-created levels that have no end coordinates and no known target never get meta info created for the next level. They should.

Right now `Exits` fills the level generator's door prefabs and level-change prefabs from every value of their enums, but never touches the `RoomFeatureGenerator` that sits on the same object. Its `availableRoomFeatures` keeps whatever default the component has, which is probably empty. `Music` only sets `songsInMoods`, so `gameStaticSounds` is never assigned. `StatusEffects` makes one child icon per `StatusEffect.Id` and fills `uiStatusEffects` and the world-map terrain icons, but leaves `manuallySwitched` alone. Any code that looks up a level-driven effect there, or plays a dodge, pick-up or drop sound, or rolls a room feature, hits missing data in tests.

For room features I want the same approach as the doors: enumerate every `RoomFeatureID` with `All<>` and give each a `RoomFeatureConfig` with chance 1f, so every feature is equally likely. I prefer this to a hand-picked subset because it stays in step with the enum when features are added, and equal weights mean no feature is starved in a test that expects to see it. I fetch the component with `GetComponent` from the generator. That assumes the feature generator sits on the same GameObject as the `LevelGenerator`. If it doesn't, this throws a null reference, so I need to check where the scene wiring adds it.

For the sounds, `Music` has to become a block body. I build a `StaticGameSounds` with three short mono clips made by `AudioClip.Create`, each 4410 samples at 44100 Hz, so a tenth of a second. The names "dodge", "pickup" and "drop" make them easy to tell apart when a test inspects what played. I also update the summary to say the method now covers these sounds.

For status effects, the icon-building lambda is needed twice, so I pull it into a local function that takes the id and the child's name. The regular icons keep using `id.ToString()` as the name, so their behaviour is unchanged. The manually switched ones come from `BaseEventfullLevelConfiguration.ALL_EVENTFULL_TYPES_STATUS_EFFECTS` with `ChallengeDungeon` appended, and each gets the suffix " (level)". The suffix matters because the same id also has an icon in `uiStatusEffects`. Two siblings with identical names would make lookups by name ambiguous, and the two lists must stay separate objects that are toggled on their own. One edge case is worth checking: if the eventful list already contains `ChallengeDungeon`, appending it would give a duplicate entry. I believe it doesn't, but I'll confirm.

Alongside this, `LevelGenerator` has an inverted test when it builds a level change. It creates the next level's meta info only when `endCoordinates` is non-null. The case that actually needs it is an exit on an auto-created level with no end coordinates and no known target. Flipping that to a null check, and rewording the comment to match, is what lets auto-created levels chain onward. With room features and exits now fully populated, tests will reach that path more often.

Tests should pin down several things. `availableRoomFeatures` has exactly one entry per `RoomFeatureID`, each with chance 1. All three static sounds are non-null. `manuallySwitched` holds one entry per eventful effect plus `ChallengeDungeon`, and those are GameObjects distinct from the regular icons for the same ids. Generating an exit on an auto-created level with no end coordinates and no target produces next-level meta info, while an exit that has end coordinates does not.